Three behaviours of ComponentController have no test coverage. Parsing plain JSON into an object should give a dictionary of its values. Reference resolution should target the component loaded most recently. A bracketed JSON clause in a reference path should be able to select a class-valued property such as configuration, not only collection items. I want tests that pin each of these down so regressions get caught.

The existing tests already construct a ComponentController in a using block and load a K2Process from ProcessJson. I'm adding three facts in the same style. The first calls GetObject<object> with a null type argument and a JToken parsed from a small JSON object. It checks that the result casts to VariantDictionaryCollection<string, object> and that the values keep their JSON types. The number should come back as 3L, a long, because Json.NET parses integers that way, and the string should come back as "away".

The second loads ProcessJson, resolves "title", then loads a copy with "Leave Request" replaced by "Expenses" and resolves again. That shows the reference root moves to the newest load and is not fixed at the first. The third builds a path with a bracketed clause keyed on the loaded process's configuration.componentId, then selects a data field by internalId 7 and expects the title "Days". ProcessJson probably contains such a field, and that needs a check. It's also unclear whether the bracket matcher treats a single object like a one-element collection.